Two things go wrong in the story sequences. First, after swapping to Teru while she is following Anten, she briefly becomes the player character but is then locked, so she can't be walked around, and swapping back is unreliable. Second, in the sideways-train chase, if the train catches Anten her health is drained but the game carries on as if nothing happened. Being run over should end the chase on the death screen, exactly once and without stray dialogue left open. Swapping should leave the new player character fully controllable. Both need story tests.

The swap test in the story tests currently stops right after pressing Game_SwapCharacter and checking that Teru's InputMode is Player. That check passes, but it samples too early. Teru was following Anten in a pathfind mode, so an awaiting pathing loop in CharacterController is still running for her. When the swap clears PathingTarget, that loop's "target cleared" branch unconditionally sets InputMode to Locked. A moment later the player can no longer move Teru. The loop's own comment already lists a swap as one of the ways the target gets cleared, so the swap case is anticipated there. The unconditional reset is the bug. I'll restrict it so the Locked reset only happens when the walker is still in Pathfind or ContinuousPathfind. A walker that a swap has moved to another mode keeps that mode. The alternative would be to cancel the pathing task from the swap code, but the existing loop already treats a cleared target as a normal exit. Guarding the mode there is the smallest correct fix.

To pin this down, the test should hold Game_Left for 20 frames after the swap, then release it. It should assert that Teru is still Player and that her X has dropped by more than 20 from where she started. Then it sets Anten's CanSwapTo, swaps again, and expects Anten to be Player and Teru Locked. That covers the round trip, not just the first frame after a swap.

For the chase, SidewaysTrain's per-frame logic checks whether Anten's Y is past the train's Y minus 25, and if so calls SubtractHealth(9999) on Anten's state. Nothing else happens: no death screen, and the chase loop keeps running. I'll route it through TheCablePostUtils.GoDeathScreen and return out of the loop. The repeat case matters because this check runs every iteration. I'll fold the SubtractHealth call into the condition so the death screen is only requested when it reports success. That is probably true only on the hit that actually takes effect, so a second overlap shouldn't trigger another scene swap. I want to double-check what SubtractHealth's return value means before relying on it.

The test setup for the chase is long, and the new death test needs the same world. So I'll lift the scene construction into a shared helper that stores Teru, Anten, the HUD, the three trains, the stop sign and the barrier in fields. The helper opens the scene and waits for the trigger to take Anten's control. The existing stop-sign test then keeps its assertions unchanged, just reading fields instead of locals.

The new test answers "Phew!" and waits for the chase to hand control back. It then simply doesn't press forward, so the stationary sideways train reaches Anten. It waits up to 10 seconds for the scene's SceneFilePath to equal the death screen path and asserts Anten's health is 0. After 30 more frames it checks that the root holds exactly one SwapSceneApi, which would catch repeated death-screen requests, and that no dialogue is open. HazardTests already has the death screen path as a private constant. I'll make it internal so this test reuses it rather than duplicating the string.

Other tests are being touched alongside, like dialogue and chest retries. They're independent of these two fixes, so I won't lean on them here.